Enemy network messages are sent with bare numeric IDs: 2 for a kill, 4 for a knockdown, 22 for an applied force, 27 for a weapon pickup, 59 for a knockback. A reader cannot tell from the call which message is meant. A wrong number compiles quietly and sends the wrong message. Every send site should say which message it means by name, with exactly the same values as today, so that hosts and clients stay compatible and nothing in gameplay changes. The same cleanup is wanted across the other enemy scripts.

Every call to CharacterManager.SendEnemyPacket in this part of Enemy passes the message type as a literal. The host broadcasts 27 with either 0u or uint.MaxValue when a weapon is dropped or cleared. It sends 2 from all three kill paths: the one-byte netData, the nine-byte packed hit and force data, and the forwarded data buffer. It sends 22 with the force and position floats, and 4 for a knockdown. On the host path the knockdown carries fromClient set to 0, and the client path sends 4 to the host with fromClient set to 1. A client sends 59 to the host with the force compressed to 6 bytes. Nothing at the call tells you what 22 or 59 means unless you already know the receiving dispatch. The same IDs also appear in other scripts, such as 27 again in the weapon pickup path and 9 in both Enemy and EnemyFloatingHead, so a typo in one place would go unnoticed.

The fix is to give each ID a named constant on PTTRNet and use it at every send site: RFCEP_RELIABLE_EnemyPickUpWeapon, EnemyKill, EnemyApplyForce, EnemyKnockback and EnemyKnockdown, plus the others that the sibling files need. I am putting them on PTTRNet rather than inventing an enum local to Enemy. The message namespace is shared by Enemy's partial files, EnemyFloatingHead and probably the receive side, so one central table is where a collision would be visible. Plain constants also keep SendEnemyPacket's parameter type unchanged, so no call needs a cast and the method itself does not move.

The hard requirement is that each constant equals the literal it replaces. These bytes go over the wire, so a host and a client with different values would misroute every enemy packet. I will check each one: kill must stay 2, knockdown 4, apply force 22, pickup 27, knockback 59. The knockback comment still says "message 59", which remains true as long as the value holds.

The RELIABLE part of the names could mislead. Reliability is still chosen by the first boolean argument, not by the constant. EnemyFloatingHead, for instance, sends its charge-prepare ID both reliably and unreliably. The names describe the message, and I will not read delivery behaviour into them. None of the payloads, targets or host/client conditions change here. The only thing that changes at each call is how the message ID is written.

Beyond this file, every other SendEnemyPacket site in the enemy partial classes and subclasses gets the same treatment, so that no stray literal is left to drift. The receive side that switches on these IDs, probably in CharacterManager or PTTRNet, still needs a look. It should use the same constants so that send and receive are tied together, but I have to confirm how it dispatches before touching it.

A test should pin each new constant to its numeric value, since that is the compatibility contract. It should also check that no two enemy message constants share a value unless that is intended. A multiplayer smoke run should cover a kill, a knockdown from both host and client, a knockback from a client, and a weapon drop. All of these should behave exactly as before, because the bytes on the wire are meant to be identical.